The test scenes built for the game level do not match the real game in two places. Both wheels drive the bike body's single AudioSource, so their pitch changes pile onto one speaker. A test cannot check one wheel's engine sound on its own, such as a brake winding the pitch down steadily. The left and right nudge effects also start at unit scale rather than the flattened size the game uses. The built scene should mirror the game so these rules can be tested.

Right now the bike setup adds an AudioSource to the bike, keeps it as `engine`, and gives that same speaker to every `rubberWheel` as `bikeSpeaker`. Each wheel also gets its own AudioSource, but nothing refers to it. Since each wheel probably moves `bikeSpeaker.pitch` every frame, the front and rear wheels both change one shared value. So the pitch a test reads off the rear wheel depends on both wheels. A check like "one second of braking lowers the pitch by 0.005" can't hold. I'll give each wheel the AudioSource already made on its own object as `bikeSpeaker`. The bike keeps its own AudioSource, but I no longer need to hold a reference to it. I'm choosing this over keeping one shared speaker and then working out the combined effect in the test, because a speaker per wheel gives each wheel a pitch of its own to check.

For the nudge effects, the one-line setup has to become a small block. I need to set `isLeft` and also give the transform a local scale of (0.4, 1, 0.4). `nudgeEffect` probably pulses or grows from its starting scale, so a unit start would make it animate at the wrong size. A test should pin down that the rear wheel's speaker pitch drops by a steady step while braking. It should also check that the go colour's green is 203/255.